Three bugs in the player script break play. The lives, combo and points labels never show the current values. After a point-move pull, the player keeps being dragged back toward the target point instead of flying on. And if a second slow-time pickup is collected while one is already active, time freezes when it ends. Wanted: the labels reflect the current counts, the pull lets go once the player reaches the point, and overlapping slows end back at normal speed.

UpdateLabels has an empty body, so nothing ever writes lifes, combo or points to their labels. The fix is to set each UILabel's text from the matching field. A test should compare all three labels with the model values after a scoring step.

SmoothMove lerps toward pos for as long as transform.position != pos, and cancels its invoke only when the two match. Update probably keeps moving the player forward, so exact equality almost never happens. The invoke keeps running and pulls the player back toward the point. Tightening the equality tolerance would not help, because the forward motion keeps the gap open. So I'll keep pulling only while the point still lies ahead along transform.forward, meaning the dot product of the offset and forward is positive, and cancel once the player has come level with it or passed it. One edge case: a target that is already behind the player ends the pull at once, which seems right. A test should call PointMove, wait, and check that the player ends up well beyond the goal's z.

In Slow, the saved speed lives in a local that starts at 0. Only the coroutine that finds _doSlow true stores the real timeSpeed, so a later overlapping slow restores 0 and stops time. Keeping the saved speed in a field lets every overlapping coroutine restore the same real value. I still need to check where _doSlow is set back to true. The test should fire Slow twice in quick succession, check that timeScale is 0.5, and after both have run out check that it is 1 again.